When the store's coin reward flies to the top bar, coins that land out of order are miscounted: some are counted twice, others are never processed. The landing count should always equal the coins that have actually landed, whatever order they arrive in.

In CoinFly's Update, the loop starts at finishCount, which assumes coin i lands only after every coin before it. If a later coin arrives first, it is hidden, onOneFinish fires, and finishCount goes up. The next frame then starts past the earliest coin, which is still flying, so that coin is skipped. The coin that already landed stays in range, and since nothing marks it done, it is counted again. I'll loop over all coins from 0 and mark a landed coin with phase 3, so it is hidden and counted exactly once. I'll also return right after Reset and Destroy, because the loop probably should not touch flyList once it is reset.

The store test should pin this down. After buttonConfirm, it waits until the CoinFly is gone or finishCount differs from the number of inactive "flyObj(Clone)" children. It then asserts that the CoinFly is gone, meaning the two never diverged.